When a purchasing unit is added through the add-unit form under a parent chosen in the unit tree, it is saved with an empty tree code. The unit trees list a parent's branch by tree code, so new units never show up under their parent. Each new unit should get a tree code made from its parent's code plus a three-digit sequence number, starting at 001 and taking the next one after the parent's existing direct children. It should then appear in the parent's branch.

Right now FrmAddPurchaseUnit sets BugRalTreeCode to an empty string when it builds the model to insert. The unit trees load a branch through GetMyPurchaseUnits with the parent's tree code, and that code is what links a unit into the hierarchy. So a freshly added unit has no code that places it under its parent. ParentUnitId alone does not get it into the branch list. The fix needs two things: a rule for making the child code, and the form calling that rule with ParentUnit.

I'll put a GenerateTreeCode method on PurchaseUnitBll so the form and the tests share one rule. It loads the parent's branch through the DAL's GetMyPurchaseUnits. Because that branch also holds deeper descendants, it counts only codes exactly three characters longer than the parent's code whose suffix parses as an integer, and takes the highest. The result is the parent's code plus that maximum plus one, formatted "000". If the parent has no children yet, this gives 001. Using the highest suffix instead of a count means a gap left by a removed child does not produce a duplicate code. I'm not handling overflow past 999. Whether GetMyPurchaseUnits matches by prefix, and whether it returns the parent itself, still needs a look. The length filter ignores the parent either way.

The test inserts a parent with its own code and adds a child under it, which must get parent+"001". It then adds a grandchild under that child, which must get parent+"001001". It asks for the parent's next code, which must be parent+"002" and not be thrown off by the grandchild. Finally it checks that the branch listing contains both new units with their correct ParentUnitId.